The sync workers are full of casts that add nothing. One is a downcast of SystemItem.GetHelper(...) to SystemTypeHelper<SystemTypeDescriptor<SystemTypeContent>> just to call GetDescriptor. Others are (int)/(byte) casts on ObjTypes values and (IPropertyHolder) casts. They clutter the code and hide intent. Remove them and keep behaviour unchanged.

Right now, when a temporary column's Type is set to VARCHAR, the code takes the helper from SystemItem.GetHelper(context.TargetDivisor). It casts that helper to SystemTypeHelper<SystemTypeDescriptor<SystemTypeContent>>, calls GetDescriptor(NativeTypes.VARCHAR), and reads Content.SearchLevelsString. The related worker code casts ObjTypes values to int or byte before passing them to ContainsBitMask and the SearchLevels/SearchLevel constructors. It also casts Source and Target to IPropertyHolder before reading TypeIndex, although Target.TypeIndex is read elsewhere without a cast.

The int, byte and helper casts exist only because the signatures did not accept the natural types. So I want the APIs to carry the types themselves. GetHelper's return type has to expose GetDescriptor, returning a descriptor whose Content has SearchLevelsString. ContainsBitMask and the SearchLevels constructors should probably take ObjTypes directly, and TypeIndex should be reachable on the pair's Source and Target without a cast. Those signature changes live in other files, so I still need to check every caller of GetHelper and ContainsBitMask. Adding overloads next to the int versions would not be ambiguous for ObjTypes arguments, but I'd rather change the types at the source. A test should confirm the column still gets VARCHAR's SearchLevels with Length 1 and IsNullable true.